When a COLLADA camera gives only one field of view or magnification plus an aspect ratio, the importer derives the missing one backwards. For example, yfov 40 at aspect 1.5 yields 26.7 instead of 60. Imported cameras end up with wrong proportions. The missing value should follow COLLADA's aspect = xfov / yfov (xmag / ymag).

Right now, when FovX is missing, the code sets it to FovY / AspectRatio. When FovY is missing, it sets it to FovX * AspectRatio. The orthographic branch does the same with SizeX and SizeY. The comments even describe the wrong results: FovY 45 with aspect 1.5 "gives 30", and SizeY 10 with aspect 2 "gives 5". COLLADA defines aspect_ratio as width over height, so every one of these is inverted. The fix is to multiply by the ratio when deriving the X value and divide when deriving the Y value. I'll correct the comment examples too, to 67.5 and 20.

The linear relationship is what the spec's ratio definition states, so I'll keep it rather than switching to a tangent-based conversion. The ZNear/ZFar check that follows isn't part of this fix. One remaining question is whether a zero AspectRatio is guarded earlier; it probably still needs a look. The test should load one perspective camera with yfov 40 at aspect 1.5 and expect FovX 60. It should also load one orthographic camera with ymag 10 at aspect 2 and expect SizeX 20.